Lot category checks across the shared and domain code compare category IDs against bare numbers like 1, 2 and 3. It is hard to tell which category each number means, and easy to mix them up. The checks should say which category they mean by name, with no change in behavior.

GetFluxDays returns a per-flux day offset only when idCategorie is 1 or 3. For those it looks up the (flux, category) tuple in fluxCategorieList and falls back to 0 through FirstOrDefault. Every other category gets 0. The bare numbers do not say which categories they are, and the doc comment just repeats "1 and 3". I replace them with the named lot category constants: 1 is the document category and 3 is the basket article category. I also reword the comment to match. The values must stay exactly 1 and 3, or the offsets move to other categories. That means I need to confirm the constants' values before relying on them.

This file reaches the constants as Const.Lot.Categorie, while other files use Constants.Lot.Categorie. I should check that Const resolves (probably an alias) before compiling. The same cleanup applies to the validation checks on the writing pole and the scan/entry poles, and to the Serie filter, which uses a separate Serie category constant. That serie 3 is a different namespace from lot 3. A test should pin that GetFluxDays still returns the listed offsets for categories 1 and 3, returns 0 for other categories and for a missing pair, and still throws when the list is not loaded.